The grid tests are flaky depending on run order. After the shell loads, the grid's tap actions are whatever an earlier test left in shared static settings, because loading without a settings file does not reset them. Each grid test should start from a clean, empty tap configuration so results don't depend on order.

The test constructor builds a shell, creates a fresh SpeedDialTests so the stores' folder holds only the shipped defaults, and calls shell.Load with a KeepingCreator. That resets the stores, but SettingsProvider.GridActions is static. When no settings file exists, loading probably keeps the in-memory value instead of replacing it, so tap mappings changed by another test carry over into these grid tests.

The narrowest fix is in the test setup. Right after Load succeeds, and before the form is taken from the creator and the grid from the form, I assign GridActions.CreateEmpty() to SettingsProvider.GridActions, with a comment saying why. That needs a using for SpeedDial.Model.Setting. Changing Load to always reset settings when the file is missing would change how the app behaves, so I leave production code alone. I'm assuming an empty set is the right baseline, so I still need to check that none of these tests relies on a default tap mapping. The check to pin down is that these tests pass whether or not a tap-changing test runs before them.